The last parameter of LobbyCompatibilityPolicy.Evaluate is named `modlist`. That reads like a full list of installed mods, but it is really an optional, already-prepared description of how the mods differ. Rename it so callers understand what to pass and when null is fine.

Evaluate takes the lobby, the local version, the local fingerprint and a string called modlist. It passes that string straight to CheckMods. The tests show what happens: if the string is present, its text (for example "Valheim+") shows up in the blocked reason. If it is null, the reason falls back to showing both fingerprints. So the value is a human-readable mismatch detail, not a mod list. The name invites callers to build and pass a full list. I'm renaming it to modsMismatchDetail rather than adding another overload or changing the type, because the behaviour is already right and only the name misleads.

Because C# named arguments bind by parameter name, every call that writes `modlist:` breaks at compile time. That means the use case in the Application layer and the test calls both need updating. Calls that pass the value by position, like the one that checks an empty fingerprint, need no change. CheckMods gets the renamed argument. Whether its own parameter name is consistent still needs a look. The existing test already pins down both branches, detail shown or both fingerprints shown, so no new test is needed.